Several chain-of-command wrappers on the benefit worker assignment table call into the table's CoC helper class by method names that the helper does not define. Until those names exist and lead to the right logic, the wrapped methods cannot be run through their wrappers. Examples include the as-of-dates benefit lookup, grade benefit validation, validateWrite, the find methods, the pension calculations and delete. Each name a wrapper calls should reach the runner of the method it wraps, with the same arguments in the same order. The runners' existing behaviour must not change. The pay cycle and pay cycle worker helpers need the same fix.

The MPBenefitWorkerAssignmentCoCHelper partial class already holds the runners for the table's wrapped methods, such as validateWrite, findRecId, findWorkerBenefitAsofDate, restoreCalculatedValues and delete. The wrappers, however, call entry points under other names. Some of these are descriptive, like CoC_GetWorkerBenefitsAsOfDatesList, CoC_ValidateGradeBenefitList, nextCheckOverlappingPolicy and the UNSAFE_SerialInvoker_ pension methods. Others are short names whose meaning is unclear, like ikn through ilg. None of these resolve against the helper, so the chain breaks exactly at the hand-off from wrapper to wrapped method.

I could rename the runners to match what the wrappers expect, or change every wrapper's call site. Both touch code that other callers probably rely on. Going through the wrappers also spreads the edit across many places. Instead, I'll add one thin forwarding member per expected name inside another part of the same partial helper class. Each is an expression-bodied static that takes the instance and the wrapped method's parameters and passes them straight to the existing runner. That keeps the runners untouched. It also keeps the mapping from wrapper name to runner name in one place with a short comment.

The direction of the mapping is not uniform, and I have to get each pair right. Most forwards go from an unclear short name to a readable runner. Examples are ikn to validateWrite, iky to PeriodicValue and ilf to isBenefitRevisedForWorkerInDateRange. A few go the other way: AnnualValue goes to iji, CoC_paymSchedList to ikh, CoC_updateList to iki, and insertFunc to ika. I'll take each pairing from what the wrappers actually call and what the runners actually are, not from guessing by name. In particular CoC_updateList goes to iki while CoC_updateContractTotalsList goes to ikj, and it is easy to swap them.

The signatures need care. Parameter order must match exactly, for example for GetWorkerPension with its eleven arguments and for findWorkerBenefitAsofDate. Return types must match too: void forwards for restoreCalculatedValues and delete, decimal for the periodic and pension values, and table buffers for the find methods. Some forwards spell the date type as Date and others use the fully qualified AxShared.Date. I need to confirm these resolve to the same type in this namespace, or the calls will not bind. Because the class is partial, I also have to check that no new name, AnnualValue especially, already exists with the same signature in another part. The misspelled parameter name calculateCalatedValues only affects named-argument calls, so I'll leave it as it is.

This is not the only file involved. The table class needs session-backed stack accessors for the as-of-dates and by-nature calls, plus the InvokedStack and Original helpers that the wrappers use. The MPPayCycles and MPPayCycleWorkers helpers need the same kind of forwarding block for their own wrappers. These have to land together, or the wrappers will still fail to resolve somewhere.

For testing, the first check is that everything builds and every wrapper call resolves. Beyond that, I want a test per forward that calls the wrapper-facing name and confirms the intended runner ran with the same arguments in the same order. Cases where adjacent arguments share a type are the ones most likely to be silently swapped: ilf's two dates, the boolean flags on iks and ValidateGradeBenefit, and the pension parameters. Void forwards such as delete and ikw should be checked for their side effect on the buffer, not just for completing without error.